When regions combine meshes by material, objects that should land on the nopath layer (18) lose that layer. The fence, hedge, post and wall check, or the fallback branch after it, runs right after and reassigns it. Nopath objects need to keep layer 18.

In the per-material loop in C_RegionBase, an earlier condition sets newgob.layer to 18 with the "nopath layer" comment. Right after it comes a separate if/else chain. If the material name is M_Fence, M_Hedge1, M_Posts, M_IndustrialWall, M_WallShader or M_RockTriplanar, the object gets layer 21 (detailsObstacle). Otherwise the trailing else runs, which probably assigns some default layer. Because that second chain stands alone, it always runs, so an object already set to 18 always ends up overwritten. The nopath assignment never survives.

The smallest fix is to turn the detailsObstacle check into an else if, so the whole thing becomes one chain where the nopath condition wins first. I prefer this to moving the layer-18 block later or adding a guard on the current layer, because it keeps the order of precedence readable and leaves the other branches unchanged. One edge case needs checking: a material that meets the nopath condition and also appears in the obstacle name list now gets 18, not 21. I still need to confirm that is acceptable. A test should check that a nopath-qualifying combined object ends with layer 18, that a listed material like M_Fence still gets 21, and that other materials still fall through to the else branch.